When the product search query against temp_Search_word_excel_products fails partway, for example an exception after the reader has opened, the SqlDataReader is left open. This can tie up the connection for later calls. On any error the reader should be closed before the error is reported or rethrown.

Right now the reader is declared inline with `out SqlDataReader dataReader` inside the try. That puts it out of scope in the catch block. If `ReadData` succeeds and something then throws, such as `dataReader.Read()` or the column mapping, the catch only shows a MessageBox in `debugMode` or rethrows under `debugExceptionsMode`. The reader stays open. I want to check separately whether the success path already closes it; I'm leaving that as it is.

I'll declare `dataReader` as null before the try and pass it with a plain `out`. The catch can then close it when it isn't null. That null check covers the case where `ReadData` itself fails or the `SqlEngine` constructor throws before anything is assigned. A try/finally or a using block would also close the reader on success, and I'd have to confirm that doesn't duplicate existing cleanup. For this change I'm keeping the fix to the error path. A test should force an exception after the reader opens and confirm the reader ends up closed.